In the daily charge cubic event panel, the daily reward button stays grayed out once it has been shown in its gray state. When the panel refreshes and the reward is available again, for example on a new day or after reopening, the button still looks disabled. The button should return to its normal colors and look whenever the gray condition no longer applies.

When the refresh code hits the branch that sets textBtnDailyReward to the "UI0486" string, it calls _change_gray_daily_btn(). That call probably swaps in a gray material on imgBtnDailyReward and imgBtnIconDailyReward and tints the icon and text colors. Nothing undoes this when the condition is false. The panel object is reused, so once it goes gray it stays gray.

The helper's exact effects still need a look. My fix is to save the original colors of textBtnDailyReward and imgBtnIconDailyReward during setup, right after the children are found under the "DailyReward" scope and before Smart.OUT(). Then I add an else branch that sets both image materials back to null and puts the saved colors back. Null should be the default UI material, but I still need to confirm the prefab doesn't use a custom material. If it does, I should save that as well, the same way as the colors. Saving at init time is better than hardcoding white, because it keeps whatever the prefab designer picked. A test should cover the button going from gray back to active on the same instance, checking that the materials are null and the colors match the originals.